The quest description popup places its NPC panel from the screen's right and bottom edges. The world-position helpers it relies on now need one more argument, and this popup has to pass one that keeps the panel exactly where it appears today.

The NPC panel code first parks the panel at (1000, 1000). It then reads fWorldRight from UnityUtil.GetWorldPosX with ScrAnchorRight, reads fWorldBottom from GetWorldPosY with ScrAnchorBottom, and adds a hard-coded 15.015564f to the right edge. The helpers now probably take a third value, likely an offset or depth applied to the converted position. I'll pass 0.0f to both calls, because zero should leave the result unchanged. That needs checking against what the parameter actually means. If a nonzero value shifted the edge, it would stack on top of the tuned 15.015564f and push the panel off its mark.

I could instead give the helpers a default value or an overload so this line stays as it is. I prefer an explicit zero at the call site because it makes the intended behaviour visible. Other callers of GetWorldPosX and GetWorldPosY elsewhere in the project probably need the same review. A test should confirm the panel lands in the same place as before at several screen aspect ratios.